When document files are converted into communications, every subject is cut down to the text after its last "|". That is meant only for the built-in or configured template, whose "No Extractor|name" subject should become just the file name. Real subjects from extractors that happen to contain "|" get truncated too. Extracted subjects should be kept whole, while template subjects keep the current trimming.

Today DocumentFiles_ConvertTo_Communications first takes whatever the extractor produced. If Communications.Count is zero, it falls back to Options.Include_Format_None_Template or Default_Communication. After that, every item has the same treatment: a deterministic id from Frame.AggregateId, then the subject split on "|" with the last part kept, then a missing Date.From filled from Created_At_Computed. The split exists only to strip the "No Extractor|" prefix the template adds. Because it runs on every item, an extracted subject such as an email subject with a pipe in it loses everything before the last "|".

I want to note, before the count check replaces the list, whether the template path was taken. I record that in a flag and apply the split only when it is set. The other option is to strip a literal "No Extractor|" prefix. I don't like it because it couples this code to the exact text of the default template, and a configured template may use a different prefix. Template subjects without "|" still come through whole, and extracted subjects are left as they are. Tests should cover an extracted subject containing "|" staying intact, the default template subject reducing to the file name, and ids and date fallback staying unchanged.